Three static settings in AppConfig have names that do not match what they hold. ReadOnly actually switches the plot between absolute values and normalized curves. CompactView records whether the integration time is fixed by the manual exposure checkbox. Threshold stores the integration time value that goes to the device. Anyone reading the plotting or exposure code is misled and has to trace usages to learn what each flag means. They should be renamed across the application to describe their real purpose, with no change in behaviour.

Today the form code reads and writes three AppConfig statics whose names mislead. ReadOnly is set and cleared when absoluteCheckBox changes state. It then picks among raw samples, zeros, and division by peak or Total for every series. It also decides whether the axis scale is taken from countCombo and orientationCombo. CompactView is assigned from manualExposureCheckBox.Checked. It decides whether the send routine issues the command with SpeedInput.Value appended or the other fixed command. Threshold receives the trackbar or input value, divided by 1000 in mode 0. None of these names say any of that. The comments inherit the confusion: "ReadOnly works as a latch" reads like an access-control statement, not a display mode.

The cause is naming only, so the fix is a rename with no change to logic. ReadOnly becomes AbsoluteDisplay because it follows the absolute checkbox. CompactView becomes FixedIntegrationTime because it is true exactly when the user fixes the exposure manually. Threshold becomes IntegrationTime because it holds the value sent with the exposure command. I considered leaving the fields and adding well-named properties that forward to them. That would keep two names for one piece of state, and the old names would keep spreading. A straight rename of the public static fields is cleaner, since they are internal to the assembly.

The names must be applied everywhere or the build breaks. In this form that covers the send routine and the latch block in the absolute-checkbox handler. It also covers the per-series branches for baseSeries and columnSpecs, the auto-add check via addButton.PerformClick, and the exposure dialog handler. Other partial MainForm files need the same treatment: the checkbox and trackbar handlers that set CompactView and Threshold, the scan display and interpolation code, and the file-loading path. The comments in those places mention ReadOnly by name and should be updated too, so the explanation matches the code.

Two names need care. ToolPanel.Threshold is a separate property on the panel, not AppConfig.Threshold. It must stay as it is, so a blind text replace of "Threshold" would be wrong. The same goes for any other class that happens to have a ReadOnly or CompactView member. A form control could easily have one. Only the AppConfig members should change, so I will rename symbolically and check each hit. Default values stay as they are: false, false, and 300.

I also need to check whether these fields are persisted by name. Something may serialize AppConfig statics by reflection or under keys matching the field names. If so, existing saved settings would stop loading after a rename. That still needs a look before I finish. If such a mapping exists, the old keys should keep being read.

For tests, behaviour is what must stay the same. Toggling absoluteCheckBox should still set the flag on the first transition and clear it, resetting the scale to 1, on the reverse. A visible series in non-absolute mode should still come out divided by its peak or Total, and a hidden series in absolute mode should still come out as zeros. With the manual exposure box checked, the send path should still append the SpeedInput value. Mode 0 should still store trackbar 250 as 0.25 in the integration time.